The UI activities still compile against the old `DatabaseService` namespace and its `PaymentTypes` names, while the database types now live in `Kiosk.Database`. Sales built during checkout should record credit card, stored value or cash payment types under the shared naming, so every component agrees on one set of values.

This activity builds a `Sale` at checkout. It sets `PaymentTypeId` to `PaymentTypes.StoredValue` when `Transaction.GetStoredValueCardNumber()` returns a non-empty value and to `PaymentTypes.CreditCard` otherwise. Both names come from the `DatabaseService` import. Across the codebase the data layer is being consolidated under `Kiosk.Database`, whose `PaymentType` uses upper-case members such as `CREDIT_CARD` and `CASH`. The credit handlers already use those and are dropping older spellings like `CREDITCARD`, `Card` and `VISA`. Leaving this file on the old namespace would break the build once `DatabaseService` goes away, and it would keep a second vocabulary for payment types alive.

I could add a compatibility alias, but that would only prolong the split. The cleaner fix is to swap the import to `Kiosk.Database` and use `PaymentType.CREDIT_CARD` and `PaymentType.STORED_VALUE`. The stored-value check stays the same. I still need to confirm that `STORED_VALUE` exists in the new type and keeps the value that existing records expect. The cash activity needs the same treatment, and so do the other files that import `DatabaseService`. A test should check that a sale with a stored-value card number gets `STORED_VALUE` and that one without it gets `CREDIT_CARD`.